Several lighting service tests begin with the same ritual. They pair a session, arm output, push a first frame batch by hand and then throw away the packet it produces. Each test repeats that work in its own way and with its own revision numbers. The first packet is discarded without ever being checked, so a broken first send would go unnoticed. The setup should live in one place, should confirm that the initial frame actually arrives as the expected packet, and should leave each test to state only the universe and level it starts from.

Right now the test class has a private static helper, Batch, that builds a frames request carrying the session's epoch, show id, core session id, a revision and the frames. Service.Armed takes no arguments. It pairs a session and posts to the arm endpoint with destination 127.0.0.1. The blackout and disarm tests then post a revision-1 batch themselves (universe 3 at 200, universe 4 at 50) and call service.Packet() only to drain the socket, with no assertion on it. The rejection test works differently. It arms, posts a batch at revision 5 and posts the same revision 5 again to get the "stale frame revision" conflict. So the priming step is duplicated, its numbering is ad hoc, and the drained packet is never verified.

I plan to move Batch onto Service as a public static method so the fixture and the tests share one builder. Armed will take a universe and a level. It will send one frame at revision 1 and assert that the packet reads "universe:level,0,0" before it returns the session. Because the first send happens inside Armed, every test starts from a known revision, 1, and a packet that has already been checked. Tests no longer need to drain the socket. I could instead keep a separate priming helper next to a bare Armed, but every caller that arms also primes, so combining them is simpler. Making the assertion part of Armed is also what turns the silent drain into a real check.

The callers have to be adjusted to this. The ArtDmx test currently sends revisions 1 and then 2. It will arm with universe 1 at level 1, and its batches become revisions 2 and 3. Its first real batch then overwrites universe 1 with 255,128,7 and adds universe 2, so the packet assertions stay the same. For that test the primed universe-1 packet is consumed inside Armed, and the later "1:0,0,0" still holds because universe 1 is left out of the revision-3 batch. The blackout and disarm tests shrink to Armed(3, 200) and Armed(4, 50). Their expectations of "3:0,0,0" and "4:0,0,0" still rest on a frame having been sent, which Armed now guarantees.

The rejection test is the subtle one. It will call Armed(1, 0), so the priming frame is universe 1 at level 0 and the expected packet is "1:0,0,0". Resending revision 1 then is the stale case, which replaces the manual first post at revision 5. The wrong-token renew call goes between arming and the stale send, as before. I need to check that a rejected renew does not disturb the session's revision, which it should not. The rejected counter is read before the calls, so the extra accepted frame inside Armed should not change the count that test compares.

The tests should pin down a few things. Armed's own assertion that the first frame arrives intact. Accepted revisions strictly increasing from 1. A repeat of revision 1 rejected with a conflict and the "stale frame revision" message. Unlisted universes zeroed on the next batch. Blackout and disarm zeroing whatever the priming frame set.